Creating a database on a regular (non-managed) SQL Server instance can fail when no location is known for the template backup file. The new database should still be created and used, with the template backup skipped, instead of aborting on the missing path.

CreateDatabase has three paths. On a managed instance it restores from the blob template. Otherwise it restores from a template file next to master when that file holds a backup with the matching description. Failing both, it builds the schema, drops encryption through DisableAndDropEncryption, and then always calls BackupDatabase with backupFilePath. On a non-managed instance backupFilePath can probably be empty, for example when the data folder could not be worked out, so the backup is attempted with no target and the whole creation fails. The backup only exists to speed up the next creation, so losing it should not block this one.

I am wrapping the BackupDatabase call so it runs when isAzManagedInstance is true or when backupFilePath is not null or empty. Managed instances are left alone because they back up to blob storage. I am not changing BackupDatabase itself, since its managed-instance path ignores the file path. The encryption restore that follows still has to run either way, and the summary comment needs a small update. A test should check that a non-managed create with an empty path finishes without a backup.